The QC test-record detail query repeats, line for line, the steps the patient results manager uses to load one record by ID and optional test time. The two copies can drift apart. QC and patient records should load through one shared routine so that both behave the same.

Today the QC detail method builds a DataRequest of type QueryTestRecord. It takes the IDFilter from a new QCRecordFilterDef and sets its ItemValues to the record ID. It adds that filter to FilterList, copies testTime into TestTime when one is given, sets IsReport, searches through a DataAccessor, and returns the first result or null. The patient results manager has a private _LoadDetail that does the same steps, except it works for any filter def and returns the whole list.

I am moving _LoadDetail up into the TestResultsManagement base as a protected generic method that takes a TestRecordCommonFilterDef, and the QC method then calls it. This assumes the QC manager derives from that base and that QCRecordFilterDef is a TestRecordCommonFilterDef; both still need a check. I prefer this over a standalone helper, because both managers probably already share that base. The QC method still sets RequestType itself and still calls FirstOrDefault, so a missing record still returns null. A test should show that the QC lookup applies the ID filter, passes testTime through only when it is non-null, and returns null when nothing matches.